The class for a job's required skills still reads and writes the old CARGO_HABILIDADE table, using its chb-prefixed columns. The job data now lives in the CES_CARGO_* tables, alongside the job description and the competence factor requirements. Skills written here therefore end up in a different table from the rest of the job. There is a second problem: deleting one skill from a job wipes out every skill the job has. The class should work against the current table and its column names, and a delete should remove only the one skill that was named.

Today o76HabilPorCargo uses the connection held in mvarCn to run every statement against CARGO_HABILIDADE. BuscaChave looks up the key columns chbCodEmpresa, chbCodCargo and chbCodHabilConhecimento. The save routine then either updates chbOrigem or inserts a full row. Exclui is the odd one out: it deletes by company and job alone. The class comment even describes this as intended ("removes every skill of the job"), even though the object carries a skill code in mCodHabilConhecimento like the other methods do.

The job tables have moved to the CES_ naming. The new requirement and description classes read CES_CARGO_REQUISITOS and CES_CARGO_DESCRICAO, and those tables use unprefixed columns such as CodEmpresa and CodCargo. The skills table follows the same scheme: CES_CARGO_HABILIDADE with CodEmpresa, CodCargo, CodHabilConhecimento and Origem. I will rewrite each SQL string against those names. The parameter order stays as it is, because the placeholders line up with the same values as before.

Other classes are already switching to routing the connection through fConexao(mvarCn) rather than passing mvarCn directly; oSauExmPess does it in BuscaChave and in its update. I will apply the same wrapping to all four statements here, so this class picks up the same connection handling. I still need to look at fConexao itself, to confirm what it does when BDConexao was never set.

For Exclui, I will key the delete on all three columns so it matches BuscaChave and the update. One consequence is that any caller that relied on a single Exclui call to clear a job's whole skill list will now remove only one row. Such a caller must either loop over the skills or get a separate bulk path. I need to search the callers of Exclui before finishing. This matters most where skills are rebuilt from the job description's competence factors, which is the Origem 1 case I am documenting in the class comment. An empty mCodHabilConhecimento now deletes nothing, where before it would have cleared the job. That is the safer outcome.

A test should cover several cases. Saving a new skill should insert it into CES_CARGO_HABILIDADE with its Origem, and a second save should update Origem without adding a duplicate row. BuscaChave should report true only for the exact triple. With two skills stored for the same job, calling Exclui on one should leave the other in place. Retorno should be 0 after each successful call.